In the palette's "normativa tracciato" page, the grid that lists the group's records for the current alignment does not show its contents properly. When an alignment or group is chosen, the page's grid should show that group's records. When the page appears, it should be filled the same way the dialog fills its other grids. The platform add, change and remove notifications should keep reaching the host. Users need the page to reflect the alignment's group data. Without that, they cannot review or edit the regulation settings.

Today the constructor builds a single CDGridControl, wires its CDGridControlInitChange and CDGridControlEndChange events to PiattaformaInitChange and PiattaformaEndChange, and docks it. When the alignment is set, the code subscribes to the group's record events and calls griglia.setDatiTable(_gruppo, 7000) on that one grid. That late rebinding of an already-built grid is probably what leaves the page empty or stale. The other grids in the dialog are probably built with their data table from the start and then refreshed when shown. I should check that, and also how setDatiTable behaves.

So I want to follow the same pattern here. The field stops being readonly. Each time the group is set, I remove any previous grid from Controls and build a new CDGridControl(_gruppo, 7000). I wire the same two events, add it, and call BringToFront so Dock.Fill lays out correctly against the toolbar strip, which is already in Controls. Rebuilding costs a little but avoids state left over from the previous group. The alternative would be to keep fixing setDatiTable. The old grid is removed but not disposed, which I might look at later.

I also override OnVisibleChanged to call griglia?.aggiorna() when the page becomes visible. The null check covers the case where the page shows before any alignment is assigned.

A test should drive the page through CadHost with a real alignment. It should assert that the grid holds the group's rows after the page is shown, and that switching alignments replaces them. It should also check that edits still fire the Piattaforma events.